When a REST request explicitly sends null for a collection member such as Soluciones, Clientes or Procesos, deserialization crashes with a NullReferenceException. A null member should be ignored, as a missing member already is, so clients that send nulls keep working.

Right now each collection property setter on these REST interface records calls value.LoadCollection on the record's own collection: sdt.gxTpr_Soluciones, sdt.gxTpr_Clientes or sdt.gxTpr_Procesos. The setter deliberately fills the existing list rather than replacing the reference, so the record keeps ownership of its collection. The side effect is that value gets dereferenced unconditionally. A JSON body carrying an explicit null makes the serializer call the setter with null, and the request fails. An absent member never reaches the setter at all, so it already leaves the collection as it was.

The fix is to guard each setter so it does nothing when value is null. This keeps the fill-in-place design instead of assigning a new collection. I will not treat null as "clear the list": an absent member leaves the collection untouched, and null should behave the same way. The same pattern appears in the other REST interface files, including setters that assign value.sdt for nested objects. Those need the same guard, and any comments that claim null throws must be updated. A test should post null for each collection and confirm the request succeeds and the collection is unchanged.